The writer methods that read numeric spin-box values into the settings block (channel number, external voice control term time, button long-press time, TB hold-off time and similar) all take a NudCustom parameter. Yet each one explicitly casts that parameter to NumericUpDown before reading Value. The cast adds noise to already dense pointer code and suggests a conversion that isn't needed. The goal is for these methods to read the spin box's value directly. The stored bytes, the rounding and the clamping must stay exactly as they are today.

Every writer I'm looking at follows the same pattern. It takes a NudCustom and reads its value through an explicit NumericUpDown cast. It then converts with decimal.ToInt16 or decimal.ToDouble, scales and rounds where needed, clamps to an upper bound and stores the result in the c5 block. The channel-style writers subtract 1 from the 1-based box value, so a 0 wraps to 65535 and is clamped to 4. WriteExtVoiceControlTermControlTime divides by 100 and rounds half up. WriteButtonLongPressTime multiplies by 10. WriteButtonTBHoldOffTime divides by 10 and caps at 100. One writer stores the raw value from 0 to 10, and a negative value wraps and clamps to 10.

The cast exists only to reach Value. If NudCustom derives from NumericUpDown, which the parameter types and the casts strongly suggest, then Value is already available through the parameter and the cast does nothing. My plan is to drop the cast and read nud.Value directly. I'll leave the arithmetic, the conversions and the clamps untouched. I'm choosing this over the other obvious option, changing the parameter types to NumericUpDown, for two reasons. That would widen the signatures and ripple into every caller, and the callers deliberately pass the custom control.

The one real risk is member hiding. If NudCustom declares its own Value with the new modifier, the cast currently selects the base property, and removing it would silently switch to the derived one. Before I touch anything I need to look at NudCustom's definition and confirm it doesn't shadow Value. If it doesn't, the change is purely cosmetic. Every edge case described in the comments keeps its behaviour, because the expression that feeds the ushort arithmetic is the same value as before: 0 becoming 4, 20000 becoming 100, 1005 and above becoming 100, and negatives clamping to 10.

The same cast pattern shows up in other modules. WriteReleaseTimeNud reads ((NumericUpDown)control).Value, and another module reads ((NumericUpDown)box).Value in the 0 to 9999 clamp and in the SetRaw call. I want to clean those up in the same pass so the codebase is consistent. Alongside this, some trivial state getters return a literal through a temporary, and they can return the literal directly. None of that changes behaviour either.

A test should fix the stored output for the documented examples, run against each writer:
- A box value of 0 stores 4 for the channel writers.
- 1250 stores 13 and 20000 stores 100 for the term control time.
- 2.34 stores 23 for the long-press time.
- 456 stores 46 and 1005 stores 100 for the hold-off time.
- A negative value stores 10 in the raw 0 to 10 writer.

If those results hold, the cleanup didn't change behaviour.